The camera-selection code is hard to read. Its comments refer to fields by unclear names like caa and cab, and the 0.05 tolerance is a bare literal used twice. The comments should use meaningful names, the tolerance should be written once, and camera switching must behave exactly as before.

When orientation.cab is set, the code computes num from orientation.caa and the camera count. It returns early, keeping the current camera, if meshAnimator's index equals num or the index computed for caa plus or minus 0.05f. When cab is not set, it falls back to orientation.A(getCamerasCount); either way it then calls setCameraIndex. The literal 0.05f appears twice and must be kept in sync by hand. The comment also leans on the opaque names caa and cab, which say nothing about what the fields mean.

I introduce a single named constant, AngleTolerance, holding 0.05f, and use it in both checks. I reword the comment to say facingAngle and keepCameraNearBoundary, in line with the RotationComponent summary and the comments in related systems. I am not renaming the fields themselves, because other code probably uses them and that needs a separate look. Behaviour must not change. A test should pin down that a camera index matching caa ± 0.05 is kept, and that an index outside that tolerance is replaced.